When a person's photo is switched from one person to another while the first photo is still loading, the first person's photo can arrive late and replace the second person's. The component should always show the photo of the person it currently shows.

After the photo fetch returns, PersonPhoto checks `_loadedFor != UserId` to spot a stale result. By then both values refer to the current parameter. A newer `UserId` has already set `_loadedFor` to itself, so the check never fires. The older request's bytes then overwrite `_src`. The catch block has the same flaw: an older request that fails clears `_src`, even if a newer request has already set it.

The fix is to capture the id into a local `requested` when the load starts. The stale check compares `_loadedFor` against that local, not the live parameter. The catch only clears `_src` when `_loadedFor` still equals `requested`. I pass `requested` to `GetUserPhotoAsync` too, so one value means "this request" throughout. Clearing `_src` up front stays as it is.

A test should render with user 1, then switch to user 2. It resolves user 2's photo first and user 1's afterwards, then asserts that the markup holds user 2's base64.